In the task XML export, the variable that holds a comment's escaped text inside the comments loop is called `output2`, which says nothing about what it holds. It should have a descriptive name so the export code is easier to read and maintain. The exported XML must not change.

In the loop over `task.GetComments()`, the code takes `comment.Text` and replaces `&`, then `<`, then `>` with their entities. It stores the result in a local named `output2` and writes it into the `<text>` element. The name reads like a leftover counter-suffixed temporary. It hides that this is the escaped comment body. I'll rename it to `commentText` in all four places it is used. Because it is a block-local, nothing outside the loop depends on the name.

I'm leaving the escaping logic as it is. The replacement order still handles `&` first, which matters so that `&lt;` isn't double-escaped. Nearby lines already use `SecurityElement.Escape`, and switching this spot to it would be tidy. But it also escapes quotes and apostrophes, so the exported text would change, and that doesn't belong in a pure rename. Behaviour stays byte-for-byte the same. A test only needs to confirm that a comment containing `&`, `<` and `>` still exports with the same escaped `<text>` content.